In the character creation screen, the hair preview code stores the selected hairstyle texture in a local variable called `pracida`. It appears twice: in the initial preview setup and in the routine that rebuilds the hair sprite when the hairstyle changes. The name gives no hint of what it holds, which makes the code harder to read and maintain. The variable should carry a clear, descriptive name. Behaviour must not change.

Right now both places declare a `Texture2D` called `pracida`. Each picks a texture from the `ContentManager` with `GetFemaleHairstyle` or `GetMaleHairstyle` and `_hairType.Value`. One place branches on `isFemale`, the other on `_characterIsFemale`. The texture then goes straight into `new Sprite(...)` for `_hair`. The word has no obvious meaning, and anyone reading this has to work backwards from the getter calls to know it is the chosen hairstyle texture. I'll rename it to `hairstyleTexture` in both spots. That matches the getter names and says what it is.

This is a pure rename of a local. I am not folding the two copies into a shared helper, even though the duplication invites it. The two versions already differ slightly: the first has a stray double semicolon after the position, and the two set scale and color in a different order. Merging them would be a separate change with its own review. Because each variable is local to its own method, nothing outside these blocks refers to it, so no other file needs touching. The compiler will catch any missed occurrence. A test adds little here, but any existing check that the right gendered hairstyle sprite is built for a given `_hairType` should still pass unchanged.